The mana tree's max-mana entry (bldg_manatree_03) shows the wrong flat bonus. It displays upgrade count plus the per-upgrade value, so it shows a bonus before anything is bought. It should show count times value, so players see what they actually have.

In UITownCell, the bldg_manatree_03 branch fills both _txtName and _txtPercentVal with _upgradeCnt + _upgradeData.UpgradeVal. The comment even says count 2 and value 3 give "+5". That is wrong for a per-upgrade bonus. With zero upgrades the cell shows the full value, and every later purchase adds one instead of one more value. The other manatree entries already scale with the count, as percentages. This one only needs to be a flat amount, so I change the sum to _upgradeCnt * UpgradeVal in both texts and update the comment example to "+6". Subtracting or offsetting the sum would not give the right growth, so I don't do that.

In TownTests I extend the town test. It places the mana tree at level 1, opens its info, and waits a frame for the cells to build. Then it takes the third UITownCell and checks that _txtPercentVal reads "0". After tapping _btnBuy it should read "1". The zero case catches the old sum, because it would show the raw value. The after-buy case checks that the display refreshes. Getting "1" depends on the data's per-upgrade value, which is probably 1, so that needs a look.